In the LjEtlLojaVendaPromocao namespace, the name `LojaVenda` is forced to mean the type in the LjEtlLojaVendaPgto namespace. That reaches across into the payment module. The promotion module should not depend on LjEtlLojaVendaPgto for `LojaVenda`. Without that link, the promotion sale code resolves its own sale type and the two modules stay independent.

Right now the promotion namespace block opens with a using alias that maps `LojaVenda` to `Beltaro.ETL9002.BO.LjEtlLojaVendaPgto.LojaVenda`. The same alias appears in this view class, in `LjEtlLojaVendaPromocaoDomainService` and in the processor-overview domain service. So every bare `LojaVenda` in this namespace binds to the payment module's class. That couples promotions to LjEtlLojaVendaPgto. It can also clash if this namespace has, or gets, its own `LojaVenda`. The class attributes here say the parent entity is LOJA_VENDA, and that parent should come from the promotion side.

I am dropping the alias rather than rewriting references to fully qualified payment names. The aim is to remove the dependency, not to restate it. Once the alias is gone, `LojaVenda` has to resolve through normal lookup. That means a type in this namespace or an imported one, probably a `LojaVenda` belonging to the promotion module, which still needs a look. The alias has to go from all three files together, and the other files that change alongside them need checking for leftover references. A build is the main test: it should compile with no ambiguous or missing `LojaVenda`. Ideally a check also confirms the promotion service exposes the promotion-side parent type.